The blur/convolution filters produce wrong pixels along the right and bottom edges of an image. For the last few columns and rows, too few kernel taps are summed, so edge pixels come out visibly different from the interior, such as darker or off-balance. Edge pixels should be filtered with the same window as the rest of the image, so results look uniform right up to the border.

Each filter pass ends with a tail loop over the trailing columns or rows. That loop starts `s` at the current source position and `coef` at `pCoefs`, then sums over a shrinking count. Today the count is `diameter - center - x` (or `- y`) in the generic passes, and `backBlank - x` or `backBlank - y` in the 3- and 4-byte-per-pixel passes. Because the window begins at `pCoefs`, the available taps should only shrink by how far we are into the tail. Subtracting `center`, or starting from `backBlank`, probably removes that offset a second time, so the last pixels lose part of their neighbourhood.

I will make the count `diameter - x`/`y` in the generic passes and `diameter - 2 - x`/`y` in the specialised ones, matching how many taps each of those loops reads. I will leave the loop bounds unchanged. Any normalisation that depends on this count still needs a look to confirm it stays consistent. A test should filter a uniform image and check that the edge pixels keep the input value. It should also compare the right and bottom edges against a straightforward reference convolution for both odd and even diameters, and for 3- and 4-channel data.